The sync handlers do not agree on names. The same kinds of sync event and result go by different enum names, and status codes are named inconsistently: success is sometimes `success` and sometimes `OK`. An unmatched sync type reports a generic error in some handlers and a dedicated code in others. The project join-request handler should follow the shared naming, and an unmatched type should report a specific "no matching sync handler" code that callers can tell apart from other failures.

The join-request handler switches on syncType with three cases: withdraw, which deletes the request through DeleteProjectJoinRequest; create, which stores the request and then builds a JoinRequest_New message; and allow, which stores the request and then clears the local request. Both store paths check the status against StatusCode.success and return early if the store fails. Any other type falls through to a result of StatusCode.error with the message "未找到匹配的同步处理器". The naming of SyncLogSubCategoryType and StatusCode is being unified across the sync handlers, and the other handlers move to names such as 通知创建, 项目成员新增, CODE_成功 and Sync_未找到匹配的同步处理器. This file has to follow, or it probably stops compiling once the old members are gone.

I rename the cases to 项目加入申请删除, 项目加入申请新增 and 项目加入申请通过 and compare against CODE_成功. The fallback becomes Sync_未找到匹配的同步处理器 and keeps its message text. I keep the branch logic unchanged, including the early returns before any message is created. The return of the fallback code is the one change in behaviour: callers that treated StatusCode.error as "unknown sync type" probably need a look. Tests should check that an unrecognised type returns the new code, and that a failed UpdateProjectJoinRequest returns its own result without creating a message.